Several loops in the Common class and in DivFnk still use a clumsy counting pattern. Each one copies its upper bound into a separate local (loopTo) first, or declares its counter outside the loop. Some methods also set local collections to null just before they return. This clutter makes the config-loading, file-copying and word-replacement routines harder to read and review. Please tidy these spots into ordinary, idiomatic C# loops and drop the pointless null assignments. Behaviour must not change: the same files are read and copied, and the same replacements happen, in the same order.

Each of these loops follows the same pattern. It reads a count into a local named loopTo and then runs a 1-based loop up to it. This applies to m_CollConfigFiles, Col_Data, Col_xml and col_change. The directory-building loop in DivFnk uses 0-based indexing up to index. The word-change loop also declares its counter to1 before the for statement. I want each bound written straight into the loop condition, with the counter scoped to the loop. I'll rename to1 to i so it matches the others. I'll also remove `Col_Data = null` and `Col_xml = null`. Both are locals about to leave scope, so clearing them does nothing useful.

Inlining the bound changes one detail. The count is now read on every iteration instead of once. That only matters if the collection, or index, changes inside the loop body. Col_Data and Col_xml are locals, and the calls in those bodies (copySourceFiles, File.Copy) receive only strings, so they can't touch the collections. m_CollConfigFiles is a field, though, and the loop calls ReadConfig. I need to confirm ReadConfig never adds to or clears that collection. I also need to check where col_change comes from, and that nothing inside the loop mutates it. In DivFnk I have to confirm that index isn't reassigned inside the loop. Finally, because to1 used to live at method scope, I'll check that nothing after that loop still reads it, which would no longer compile. The 1-based bounds with <= are kept exactly as they are, since these Collection objects are indexed from 1.

A test should pin down the observable behaviour. A config folder with several files should have each one read in order. Copying source files should copy every matching file and still raise StartVerarbeitung when at least one was copied. Copying the XML image set should produce the same target files. The word-replacement routine should apply every WordChange in sequence, including the last one, so an off-by-one at the upper bound would show up.